When the school page loads online and fetching the cloud school data fails, for example on a network or server error, the exception escapes the page's async load and can crash or break the form. The failure should be logged instead, and the page should keep working with whatever school list it already has.

In the online branch, the page awaits `_schoolService.GetCloudSchoolData()`. If the result has any entries, it rebuilds `_schoolRequestList` from `GetCurrentShools()`, ordered by `SelectTime` descending, so the first entry supplies the teacher's name and photo. Nothing guards the await. A fault in the cloud call, which is likely given unreliable connectivity, propagates out of what is probably an async event handler and becomes an unhandled exception on the UI thread.

I'll wrap both the fetch and the list rebuild in a try/catch and log the error through `K12Logger.Instance().WriteErrorLog(typeof(FrmSchool), exp)`, matching the project's logging style. I'm not falling back to the offline branch's data source. Keeping the change minimal leaves `_schoolRequestList` at its prior value on failure. Code after the branch that reads the first entry still needs a look so it tolerates an empty list. A test should make `GetCloudSchoolData` throw, then check that the error is logged and the page does not crash.